Every form that opens the note editor and copies the edited note back into its `txtPoznamkaDetail` field no longer compiles. `NoteEditorDialog` now exposes its text box under a different member name. The editor's text still has to come back into the detail field exactly as before, in this form and in every other collection form that uses the dialog. That way the note editing workflow keeps working and the project builds again.

In this form there are three places that open the editor. Each builds a `NoteEditorDialog` with `txtPoznamkaDetail`, the colors, a minimum length (135 in two branches, 0 in the third), the field's `MaxLength`, `AppFolder`, "Poznamka.txt" and `UseFormattedCodes`. Each then calls `ShowDialog`, sets `ShowToolTips` to false, copies `noteEditor.NoteTextBox.Text` into `txtPoznamkaDetail`, and puts the caret at the end. The only thing broken is that read. The dialog's text box member is now called `dksjfljgkldfj`, and `NoteTextBox` no longer resolves. The reason for that name is unclear to me, but callers have to use it.

I could add a `NoteTextBox` alias or a plain string property on the dialog so the callers stay untouched. That would leave two names for the same control and hide the change rather than settle it. So I update each read site to the new member and leave everything else alone. That leaves the dialog construction, the `ShowToolTips` reset and the `Select` call that moves the caret to the end untouched. Behaviour should be identical, including when the user closes the editor without edits, since the text is copied back unconditionally either way.

The same fix is needed in every form that reads the editor's text. Some use `this.` qualification or variables named `dialog` or `pcdplhnj`, and a search for `.NoteTextBox` across the project should find any that remain. A test should build the project, open the editor from each branch, change the note, and close it. It should then confirm the field holds the edited text with the caret at its end.